After a player uses a terminal and then leaves it, they can no longer aim. Using the terminal disables aiming, and leaving never restores it, so the character stays without aim for the rest of play. Aiming should work again once the player exits the terminal.

Right now the method that toggles terminal state takes an enableTerminal flag. In both TerminalControls and WorldUiTerminalControls it looks up AimAbility, force-stops it, and then sets aim.enabled = false whatever the flag is. The comment even says nothing turns aim back on. Entering and exiting therefore both leave aim disabled. The force-stop on both paths is fine, because aiming shouldn't carry over across the transition. Only the enabled state is wrong. The smallest fix is aim.enabled = !enableTerminal, so aim is off while in the terminal and back on when leaving. I'll make this change in both classes and update the comment. I'll keep the null check on aim, since a character may not have AimAbility.

For the test, I build a locomotion with AimAbility and TerminalControls and give the terminal a manual start type. I run a frame, then start the terminal and check that aim is disabled. Then I force-stop the terminal and check that aim is enabled again. This assumes the stop path calls the toggle with enableTerminal false, which I should confirm.